The plug-in and layout content readers are full of redundant `(object)` casts in front of `as` conversions, such as `(object)input.ContentManager as PlugInContentManager`. They add noise and hide intent. Clean these up across the readers so the casts read naturally, with no change in behaviour.

In this reader's `Read`, every conversion goes through `object` first. That covers `input.ContentManager` to `PlugInContentManager` and to `ProjectContentManager`, and the result of `base.Read(input, existingInstance)` to `LinkCanvasEffectParam`. For reference types, `x as U` and `(object)x as U` give the same result. The extra cast does nothing, and it makes the code look as if something unusual were needed. I am dropping the `(object)` and keeping the `as` operator itself. Switching to direct casts would change failure behaviour: an invalid cast would throw instead of giving null, and the `plugInContentManager == null` check relies on null.

There is one case to check. `base.Read` returns the generic `T`. `as LinkCanvasEffectParam` compiles directly whatever the constraint on `T`, because C# allows `as` whenever the operand's type is an open type. So no class constraint needs confirming before removing that cast, and the same goes for the sibling readers that convert `existingInstance` or `base.Read` results. No logic changes. A build plus the existing content-loading path should confirm the plug-in data and material data still resolve.